Exporting a view to DWG gets graphic symbols wrong. Every symbol is drawn by the generic graphic-symbol creator, never by the creator for its own kind, such as element or trace symbols. A symbol is tied to its instance through a bound-instance lookup and an indexer, and that lookup fails when the instance is not among the exported product instances. A symbol should be drawn by the creator of the facade type it implements, bound to the exported product instance it hides. A symbol whose hidden instance is not exported should be skipped quietly.

Right now TryCreate returns false at once for a symbol that is not visible. Otherwise it asks _boundInstanceDataCreator to build an entry from graphicSymbol.BoundInstance, which also returns newly read products. It then maps each product instance id of that bound instance through the productInstanceDatas indexer and keeps the entry with the highest TdDefinition.Version. Null from MaxBy means "no product instances". The creator is looked up by the symbol's exact runtime type, falling back to the IGraphicSymbol creator. Last, the new products are written back into productInstanceDatas with SetItem.

Both failures come from how a symbol reaches its data. Symbols are facade objects, so GetType() is the facade's implementation type, not the family interface the creators are keyed by. The exact-type lookup probably never matches, and everything falls to the generic creator. The indexer throws for any id that is not already a key, so a symbol bound to an instance the view does not export breaks the build instead of being skipped. The SetItem loop reassigns the parameter. Whether that reaches the caller depends on how the parameter is passed, which I still need to check, and it looks like leftover work either way.

I'll key the symbol on HiddenObjectId with TryGetValue on productInstanceDatas. A missing key means the instance isn't exported, so I return false with a null entry. That replaces both the MaxBy-over-versions choice and the exception. Which instances get exported then decides which symbols are drawn. I still want to confirm that symbols hidden by IsVisible are kept out somewhere, because that early return goes away. The bound-instance creator should build its entry from the product instance data already at hand, with the read connection, so its signature changes to take (readConnection, productInstanceData) and return only the entry. That file and its callers change with this one. The write-back of new products goes away, and so does the Prisarix.Common.Extensions using that MaxBy probably came from.

For dispatch I'll pick the first creator whose FamilyInterfaceType.IsInstanceOfType the symbol, and fall back to the IGraphicSymbol creator. One edge case worries me. If the generic creator's FamilyInterfaceType is IGraphicSymbol, it matches every symbol, and FirstOrDefault over dictionary Values depends on enumeration order. I need to check that the generic creator can't shadow the specific ones, and also what happens if a symbol implements two families. IGraphicSymbol also has to become ISpaceDrawable so the creators can read its transformation.

A test should open a project with a product and a DWG view holding two instances, only one of them exported. On that view it places an element symbol and a trace symbol hiding the exported instance, plus an element symbol hiding the one that is not exported. It should assert that each of the first two gets an entry from its own kind's creator, bound to the exported instance, and that the third returns false without throwing.